The static OnSybenexControlCallback event in the control class is declared with hand-written add and remove accessors and a separate private backing delegate field. The accessors only reproduce the usual thread-safe subscribe and unsubscribe behaviour, but they take up about forty lines of dense code that hide what the event is. I want the event declared as a plain event, the way the status and rendering event classes are being cleaned up. The behaviour must stay the same: one list shared by every instance, no lost subscriptions under concurrency, and the same duplicate and removal rules.

Today SybenexControl keeps a private static delegate, m_dlgOnSybenexControlCallback, and exposes it through a static event whose add and remove accessors each run a compare-and-retry loop. The loop reads the current list and builds a new one with Delegate.Combine or Delegate.Remove. It then tries to publish that list with Interlocked.CompareExchange and retries if another thread got there first. The code works, but it is boilerplate. The same pattern also appears in the status class and in RenderingEventSink, and all of them are getting the same cleanup.

A field-like event declaration gives me this behaviour for free. Modern C# compilers generate the same CompareExchange loop around Combine and Remove for field-like events, so writing it out by hand adds nothing. I could wrap the accessors in a lock, or add a helper that takes a ref to the field. Either one still leaves custom code to maintain for something the language already does. The plain `public static event OnSybenexControlCallbackHandler OnSybenexControlCallback;` is the smallest and clearest form. I will keep the summary comment that the list is shared by every SybenexControl instance, because that part is still true and still worth knowing. The separate region for the private event member goes away, since there is no longer a named backing field.

The edge cases the old comments describe should hold unchanged. Subscribing the same handler twice still means it is invoked twice. Delegate.Remove still takes out the last occurrence, leaves the list unchanged if the handler is absent, and leaves null once the last handler is removed. Because the event stays static, a handler added through any instance is still visible to all of them.

What else has to change: any place in this class that reads m_dlgOnSybenexControlCallback to raise the callback must now read OnSybenexControlCallback instead. Inside the declaring class, a field-like event can be read as a delegate directly. The status class does exactly this when it replaces p with OnSybenexStatusCallback. Those raise sites should keep copying the delegate into a local before the null check, so a concurrent unsubscribe cannot null it out between the check and the call. I still need to search the file, and any other code that might touch the old field, for every reference.

A test should subscribe through one instance and confirm that raising the event reaches the handler when it is triggered from another instance. It should also subscribe many handlers from parallel threads and check that every one is invoked. Further cases: adding the same handler twice gives two calls; removing a handler that was never added changes nothing; removing the last handler means raising does nothing and throws nothing.